Several private field names in the rotary table code are misspelled. The remote-control helper has mPathRotarayTableExe, the quadrature encoder has m_TimePrevousEncUpdate, and the motion profile code has m_StartPoistion. The typos make the code harder to read and harder to search. Anyone grepping for "RotaryTable", "Previous" or "StartPosition" misses these fields. Please correct the spellings throughout, so each field is spelled the way the rest of the code spells that word. Behaviour must not change: the same paths, logging, timing and positioning results as today.

In the remote-control form, the path to the rotary table executable is built from Environment.CurrentDirectory and stored in mPathRotarayTableExe. That field is used in five places. It is the ProcessStartInfo.FileName. It appears in the info and error log messages. It is the File.Exists guard before Process.Start. It is also the second condition in the timer check that closes the form. The only problem is the spelling "Rotaray". In the same sweep I fix m_TimePrevousEncUpdate in EncoderQuadrature and m_StartPoistion in the positioning code, because they are the same kind of slip.

All three are private fields. A plain rename inside each class can't affect callers elsewhere, so I rename every reference and add no aliases. I leave the log text "Path does not exists" as it is. It is user-visible output, and this change is about identifiers, not messages. UsbDeveice is also misspelled, but it is a base class name. Renaming it probably touches other files and any reflection or serialization that depends on it, so it needs its own look before anyone changes it.

The risk is a missed reference. In the remote-control form that is the constructor assignment, the start routine and the timer check. In the encoder it is the constructor, the elapsed-time calculation and the reset at the end of the update. In the motion code it is the start-position capture, the total distance, the final-distance clamp and both branches that compute IntermediateTargetPosition. A clean build confirms nothing was missed. It's worth grepping for the old spellings in designer or settings files too, in case something refers to these names as strings. No new test is needed beyond the existing behaviour. The path still comes from the working directory, and speed and intermediate positions still compute the same values.